In the child grid search column control, the designer defaults for the trim mode and text length properties point at the wrong values (BothTrim and Compact). The defaults should be TextControlTrimMode.All and TextControlLength.None, so Reset and designer serialization match what the control is meant to use.

UserTrimMode and UserTextLength are marked with RefreshProperties.All plus a DefaultValue attribute. Those attributes name TextControlTrimMode.BothTrim and TextControlLength.Compact. The designer uses DefaultValue to decide whether to write a property into InitializeComponent and what Reset restores. A stale value in the attribute therefore means needless or missing serialization. If those enum members have been renamed or dropped, probably along with the namespace move from EZConstant.EZInstance to EZInstance that other forms now reflect, the attribute may not even compile. I change only the attribute values to All and None rather than reworking the properties, because the problem sits in metadata.

I still need to check that the backing fields start out as All and None. Otherwise ShouldSerialize and Reset will disagree with the real initial state. I also need to search other controls and designer files for leftover BothTrim or Compact references. A test should confirm that a freshly created control reports the attribute's default for both properties, and that a form setting them to All and None produces no designer lines for them.